Several test classes build the same fixture by hand. Each starts the Api, adds a client, adds and saves a 2024 business year, and then adds group and location nodes through its own private helper. The copies can drift apart, and every new test file has to paste them again. The setup should live in one shared place, with the tree tests using it instead of their own copies.

Seed in TreeTests starts the Api, adds the "Muster AG" client, adds a business year from 1/1/2024 to 12/31/2024, saves both, and then builds groups and locations through a private NewNode and assets through a private NewAsset. That NewNode is an exact copy of the one in ViewModelTests. AssetViewTests carries its own NewGroup and its own message-handler setup on top of that. I am moving the client-and-year startup into the test environment module as StartApiWithYear, with the 2024 year as the default, and moving NewNode there too. The startup in Seed then shrinks to one call, and the private helper goes away.

Shared NewNode returns T rather than Object, so callers get typed nodes. Seed only reads .Key and passes nodes on, so that should still compile, but I want to check the call sites. One visible difference is that the shared start names the client "Acme", not "Muster AG", and goes through AddNewClient/SaveClients. I should confirm no tree assertion checks the client name. The root node is still keyed by SelectedClient.Key, so this probably holds. The tree tests should pass unchanged. They pin down node order and icons, which the fixture still builds in the same way.